When a transfer amount already contains a period, such as "1.2,3", the amount parser still turns every comma into a period. Amounts that mix both separators get rewritten into something the user never typed. The comma should only be treated as a decimal separator when there is no period in the input, so that error reporting stays faithful to what was entered.

Right now the transfer scripts compute amountInWei by passing _amount.Replace(',', '.') to decimal.Parse with InvariantCulture. That blindly converts every comma. An input like "1.2,3" becomes "1.2.3" before parsing, so the amount is mangled before anything else sees it. The existing wallet test even asserts that the transfer error mentions "1.2.3", which bakes that mangling into the expected behaviour. I only want the comma-to-period fallback for inputs like "1000,5" that have no period at all. So I'll apply Replace only when _amount does not contain '.'. Otherwise I'll pass the text through unchanged and let invariant parsing decide what to do with it.

The same expression appears in two scripts, so both need the same edit. In the test, the "1.2,3" case should now expect the error to mention "1.2,3" unchanged. The "1000,5" case should still parse as a decimal amount and hit the balance-too-low revert, which pins the comma fallback.